The chat motion table never loads at startup, so chat emotes and motions have no data. Its file needs its own loading logic instead of the plain per-table callback used by the other tables. It should load once all the other static tables have loaded.

Right now the static data loading loop goes through the registered tables, calls LoadTable(table.Key, table.Value) for each, and yields between them. LoadTable takes a name and a Func<XQFileStream, bool>. It builds the path from DataDir and the name plus ".bytes", and logs a warning and returns false if the file is missing. Otherwise it builds a StaticDataLoader around the callback, feeds it the file bytes, and returns Succeeded. The chat motion data probably doesn't fit that single callback shape, so it needs a loader subclass of its own. The current signature has no place to pass one in.

I'll add an overload of LoadTable that takes a ready StaticDataLoader. The old overload just wraps its callback in a StaticDataLoader and forwards to it, so the file-existence check and warning stay in one place. After the loop I call LoadTable("chatmotion", new ChatMotionLoader()). I'm not putting it in the dictionary, because that only holds callbacks. ChatMotionLoader itself still needs to be written, and it has to subclass StaticDataLoader. A test should check that a missing chatmotion.bytes still only warns. It should also check that existing tables load exactly as before and that the custom loader's Succeeded is what gets returned.